When a close-up has an object with the same name as one in the room, tests have to write the path as "closeup/name" to tap the right one. Players see the UI first, then the open close-up, then the room. A plain tap should follow that order, so scripts can use bare names like a player would.

Right now Taps in GameTest has its own branch for steps containing '/'. It looks up the close-up object with Up, turns its Collider2D bounds centre into a screen point through the UpCamera, taps there, and runs 0.25 s. Any other step except "Close" goes to Program.Tap. That does a FirstOrDefault over every Transform with a matching name, so when the name is ambiguous it picks whichever one comes first. That is why the '/' workaround exists.

Program's point lookup is going to order its candidates UI, then UpObj, then everything else. Once it does, the bare name already resolves to the object on the visible close-up, and the special branch is redundant. The branch also only handles Collider2D, not 3D colliders. I drop it and update its comment. The stage tests change to bare names such as "ノブ" and "風車". They still need to check that the room objects behind stay untouched: the Bg(...).IsActive assertions do that.